The Initialize method of the mouse animation class is hard to read. It uses meaningless local names such as num and num2, and the door-frame loading loop copies its counter into a redundant index variable before building each resource name. The variables should have names that say what they hold, and the loop should be simpler. Loading and positioning must behave exactly as before.

Initialize computes the vertical position as p_nHeight minus 128 and stores it in both m_nStartY and m_nEndY through a local called num. It then fills m_hArrayImageDoor with eight frames in a do-while driven by num2, and each pass copies num2 into index only to call ToString on it. I want the first local to be nY, since it is the shared Y coordinate, and the counter to be i, used directly both as the array slot and in the "osamudoor00" name suffix. The extra copy does nothing, so dropping it cannot change which resource name is requested.

I am deliberately not converting the do-while into a for loop or touching the lookups. The loop runs at least once and stops once i is no longer below 8, so frames 0 to 7 load as before. The existing comment about single-digit names still applies, because the bound stays at 8. Nothing outside the method sees these locals, so no other code needs to change. A test could check that after Initialize, m_nStartY and m_nEndY both equal height minus 128, and that all eight door slots are filled from the expected names.